Reading the common files directory from the registry leaves four nested keys open every time it runs. The lookup should close each key it opens once the value has been read, so repeated calls stop leaking registry handles.

ReadRegedit walks from Registry.LocalMachine down through Software, Microsoft, Windows and CurrentVersion. Each step calls OpenSubKey and keeps the resulting RegistryKey in a local. It then returns the CommonFilesDir value as a string. None of those four keys is ever closed, so each call holds its handles until the finalizer gets around to them. The same kind of cleanup is going into the download queue, where the WebClient and FileStream become using declarations, so I am applying that pattern here too.

Using declarations keep the method flat. Nesting four using blocks would add indentation for no gain. A single OpenSubKey on the full path would also work, but it changes more of the method than needed. The keys are disposed at the end of the method, after GetValue(...).ToString() has produced the string, so the returned value is still valid.

A missing key still gives a null reference, just as it does now. Disposing a null local is harmless, so the using declarations do not change that failure. The compiler must support C# 8 using declarations. The download queue already relies on them, so that is probably fine. A test only needs to check that the method still returns the same directory as before.